In the custom list control, pressing Down can move the selection past the last item, because it is bounded by the vertical scrollbar rather than by the item list. When the control is very short, the visible row count turns negative. The vertical scrollbar also runs past the top of the horizontal bar. Selection should stop at the last item, and the layout should stay sane at any height.

Today the Down key handler advances SelectedIndex while it is below vs.Maximum. The scrollbar's maximum describes scroll range, not item count, so it can differ from Items.Count - 1, and the selection can step onto an index that has no item. I'll bound the check by Items.Count - 1 directly. That is the real limit, and it stays right however the scrollbar range gets set elsewhere. In OnResize, viewableItemCount is (ClientSize.Height - hscrollHeight) / ItemHeight - 1. When the height leaves no room for even the reserved row, this goes negative. I'll clamp it at 0.

The vertical bar's bounds start at y = ItemHeight but use height ClientSize.Height - hscrollHeight. Its bottom therefore overlaps the horizontal bar by one ItemHeight, so I'll subtract ItemHeight from the height. Other code that reads viewableItemCount, such as EnsureVisible or the scroll range setup, probably needs a look to confirm it handles 0. Tests should check three things: Down on the last item leaves the selection unchanged, a tiny client height gives viewableItemCount 0, and the vertical bar's bottom equals the horizontal bar's top.